Chat message items that get reused can keep the voice clip from an earlier message. A text-only message then still shows a voice state and can play stale audio. Also, the clickable link area under the text is placed wrongly on screens that are not 1280 pixels wide. Reused items should fully reset, and the link hit area should line up with the text at any resolution.

In the setup path, when there is voice data the code writes it into AudioSource.clip and switches to State.NormalVoice. When there is none, nothing happens, so a pooled item keeps its old clip and its old state. I'm adding an else branch that sets the clip to null and moves to State.NormalMessage. The send path has the same problem: before going to State.Loading and calling Gateway.ChatMessageToWorld, it leaves _compressedAudio and AudioSource.clip as they were. Those should be cleared so a reply that comes back with no voice doesn't pick up leftovers.

For the link rect, the code computes scale = 1280f / Screen.width and applies it to the width and height, but not to the x origin from cursorPos.x. Scaling x the same way puts all of the rect in canvas units. A test should reuse one item for a voice message and then a text message and check that the clip is null and the state is normal. It should also compare the rect position at two screen widths.